The progress-ratio divisions in the resource loading coroutine cast both operands to float even though one cast is enough, and the same redundant pattern appears in the text-mesh gradient code. The expressions should read cleanly while giving exactly the same progress and gradient values.

In the loading coroutine, both progress callbacks compute `(float)curr / (float)total`. Once `curr` is a float, C# promotes `total` to float on its own, so the second cast does nothing. Removing it leaves the division in floating point, so 3 of 12 still reports 0.25 and not an integer-truncated 0. I cast the numerator and not the denominator so the intent stays obvious. Dropping both casts would bring back integer division, which is the real trap here.

The same cleanup goes into the text-mesh utility, where `meshGradientTexU` divides a float-cast numerator by a parenthesised conditional that was also cast. The conditional's `> 0 ? … : 1` guard still keeps the denominator from being zero. A test should pin the behaviour: progress values such as 0.25 for 3 of 12, and U = 0.5 for digit '2' with 4 gradients.